When the Ice Raven boss is reset, for example after the player dies and retries, a shadow-spawning sequence started at its defeat can keep running. Shadows then appear in the fresh fight. A reset should leave no leftover shadow spawning from the previous encounter.

When the boss reaches its defeated/stunned state, the code fires the "Defeated" trigger, moves it to _stunnedDefeatedPostion, and starts SpawnShadows_Coroutine with a bare StartCoroutine. Nothing keeps that handle. The reset path disables _followObject, zeroes _shadowCounter and calls RestartShadows, but it never stops the coroutine. If a reset happens while it is still yielding, it probably carries on spawning shadows and incrementing the freshly reset counter.

I'll keep the Coroutine returned by StartCoroutine in a field. In the reset path, before RestartShadows, I'll stop that coroutine and clear the field if it is non-null, so RestartShadows works on a clean state. I prefer this to StopAllCoroutines because it leaves any other coroutines on the boss untouched. The null check covers a reset that comes before any defeat has happened. If defeat fires twice, the handle gets overwritten, so that path still needs a look. A test should start the defeat sequence, reset partway through, and assert that no further shadows spawn.